Weapons, healing, targeting rings and tap-to-fire disagree about when a car counts as "in play." Each reads the car's network shop state but compares it against a different value. Some of those values no longer line up with the state the car actually reports. As a result, lock-on, firing and healing can misbehave depending on which check runs. Every gameplay gate should agree on one meaning: a car counts as in play only when it is fully out of the shop.

Right now WeaponInstance gates lock-on, the target drop-off sweep, FireAt, and the pick of other cars near a target on NetworkShopState being Car.ShopState.OffShop. Elsewhere in Car, the same idea is written as KinematicState.Waiting, KinematicState.Racing or CarInstanceDefinition.ShopState.RACE. HealerInstance even checks for ShopState.Open, although its comment talks about being allowed to heal. So the property is compared against several unrelated enums and values. That probably means it reports one kind of value while most gates test for another, and whether a car counts as in play depends on which file asks. I'm standardizing on Car.KinematicState.None as the single "out of the shop, active" value, and every gate compares against that.

I'd rather switch each comparison to the same enum value than add a helper like IsInPlay. A helper would be cleaner, but the other files already compare directly, and keeping the edit a straight swap limits the risk. In this file the semantics stay the same: the weapon only acquires and keeps targets, and only fires, when both shooter and target are in the None state. The drop-off test still removes a target if either car leaves None. I still need to check that the property's type and every place that sets it actually produce KinematicState.None during play, or nothing will fire. A test should move a car into and out of the shop and assert that locking, firing, healing and rings all turn on and off together.